The drawing commands carry leftover noise that makes them harder to read. The active document, its Database and its Editor are each cast to the exact type the property already returns. In a couple of places a new Helix or Solid3d is constructed only to be overwritten at once by a clone. The other AutoCAD command files have the same redundant casts on Editor, Database and Transaction. I want these cleaned up without changing what any command draws, so the real logic stands out and nobody wonders why the casts or throwaway objects exist.

Right now the code reads MdiActiveDocument and casts it to Document, then casts doc.Database to Database and doc.Editor to Editor. Each of those properties already has that static type, so the casts do nothing except suggest to a reader that some conversion is needed. The coordinate utility file does the same with Editor, Database and with the Transaction returned by StartTransaction. I'll drop every one of these casts. The declared types stay the same, so overload resolution and the DocumentLock/transaction using blocks behave exactly as before.

The second pattern is allocate-then-overwrite. pHelix2 is constructed as new Helix() and immediately replaced by cankaoHelix2.Clone() as Helix. Inside the plate loop, guandaofenliu1 is created as new Solid3d() and then replaced by guandaofenliu.Clone() as Solid3d. The first object in each case is an unmanaged-backed DBObject that is never added to the database or disposed. So besides being useless, it is an orphaned wrapper for the finalizer to deal with, once per loop iteration in the Solid3d case. I'll declare each variable directly from the clone. The important ordering is that the clone of cankaoHelix2 still happens before the displacement by guandaofenliuKuandu * 0.618. The existing comment says the rung line, the second dafang sweep and the gshdJ/gshdW end point rely on that unlifted path, so I keep the declaration in that exact spot.

I'm deliberately not switching the "as" casts on Clone() to hard casts or adding null checks. That would change failure behaviour, and this is meant as a pure cleanup. Verification is mostly that it compiles. Beyond that, running the command on a sample drawing should produce the same geometry, with pHelix2 still at z = 0 and the same number of protective plates.